The meter control's nested metaclass, TMeterClass, refers to its TGraphicControl parent through opaque hash-like names. It is hard to read and breaks as soon as the base class uses readable names. It should refer to the readable metaclass, singleton instance and factory method, like the other graphic controls.

Today TMeterClass inherits from TGraphicControl.__n1c5ec5da141d933a6ea26611. Its constructor sets FClassParent to that type's static __nb235c1e93c71e7796b98d39c. It also overrides __n44d8890f883820620ec58307 to construct a TMeter from an owner component. These names are unclear and give the reader no hint of their role. TGraphicControl now exposes a nested TGraphicControlClass with an Instance singleton and a CreateInstance factory, so these references should use those names.

I rename all three references in place: the base type, the parent-instance lookup and the override. The override must match CreateInstance exactly or the compiler rejects it. The TMeter construction, FInstanceTypeHandle and the other members stay as they are. The same edit is already made in other TGraphicControl descendants, such as TNumLab, TProgBar, TOnOffBut and TSevenSeg. A compile of all of them is the main check. A test should also confirm that TMeterClass.Instance's parent is TGraphicControl.TGraphicControlClass.Instance and that CreateInstance returns a TMeter.